When two screens refresh the product list at the same time, as the product set popup and its assign popup do, one refresh fails. The product cache is left partly filled, so products can go missing. Overlapping refreshes should both finish and leave every product available.

Right now the product loader fills ProductsDict with Add for each product in model.products. Add throws on a key that is already there. If two UpdateProducts calls overlap, the second one to write a given id hits a key the first has already written, so it throws and stops partway. The product set and category loaders fill ProductSetsDict and ProductCatagoriesDict with Add in the same way, so they have the same weakness. I could make callers wait for one shared refresh, but writing by id with the indexer is simpler and fixes all three loaders the same way. The last write wins, and for the same id that is the same data anyway.

In the existing product set test I'll start two UpdateProducts tasks together, run the host until both complete, and assert that both completed successfully and that the newly created product appears in GetAllProducts.